The hook events for Steamworks.NativeMethods entry points, such as ISteamUser_TrackAppUsageEvent and ISteamUser_UserHasLicenseForApp, are typed by hook delegates that are never declared. The code does not compile, so mod authors cannot attach or detach handlers on these native calls. Every event should be declared correctly and usable with += and -=.

Each event in On.Steamworks.NativeMethods is typed as a hook_ delegate, such as hook_ISteamUser_TrackAppUsageEvent. Its accessors pass that type to HookEndpointManager.Add and Remove, together with the target method found through GetMethod and an explicit parameter-type array. The hook types themselves are not declared, so the compiler rejects the events. I will declare each hook delegate right before its event. The first parameter is the matching orig_ delegate. The rest follow the target's own parameters in the same order as the GetMethod type array, with the same return type. So TrackAppUsageEvent takes nint, CGameID, int and UTF8StringHandle and returns void. UserHasLicenseForApp takes nint, CSteamID and AppId_t and returns EUserHasLicenseForAppResult.

I use named delegates, not Func or Action, because the events already name these types. Some targets also take ref parameters, such as the ref int in GetOPFStringForApp, and generic delegates cannot express those. I mark each delegate EditorBrowsable Never so they stay out of completion lists, as hook delegates usually do. The same fix applies to the ISteamUtils, SteamAPI, ISteamVideo and SteamNetworkingIdentity files. I still need to check that every orig_ delegate exists. A test should compile the project, then confirm that adding a handler resolves a non-null MethodBase and that HookEndpointManager accepts the delegate signature.